The Betriebsarten selector in this control-view (Kontrolle) screen does not display its entries properly in the catalog tree. Betriebsart objects are not catalog entries, so code and name do not appear. Users need to see each Betriebsart by code and name so they can pick the right one.

In the constructor, the other multi-select controls get set up for the catalog tree. mcBetriebsPersonal, for example, gets a filter evaluator and has its code and short-name columns hidden. mcBetriebsarten gets no setup of its own here. Its items are Betriebsart objects, not catalog entries, so the tree probably cannot turn them into hierarchical nodes. That would be why code and name are missing.

The control exposes TypeToHierarchicalTypeConverterFunc, so I'll give it a lambda that maps each Betriebsart to a HierarchicalCatalogEntry carrying Id, Code and Name. A converter supplied by the view fits the control's own extension point and leaves the Betriebsart type alone. I keep the code column visible for this one, unlike the personnel tree, because the code identifies a Betriebsart. The lambda uses `as` casts, so any item that is not a Betriebsart would throw a null reference. A test should check that Betriebsarten show with their code and name and that selection still comes back by Id.